The 050 SeldaTor storage provider reports capabilities and pool kinds under names our enums do not know, such as its QoS/performance-guarantee names for IOPS and THIN_PROVISIONING or Thick for pools. Those values should map onto our existing meanings, with a pool that is not thin recognised as its own kind, so SeldaTor data deserializes correctly.

In the capability enum, IOPS already has aliases for other 050 providers (Iops = IOPS), and DiskArrayIopsCollector takes bit 8. SeldaTor names the same capability StorageQoS, IopsPerformance, QOS or PerformanceGuarantee. I will alias all four to IOPS and not allocate a bit, because they describe the same guarantee and a new bit would split one capability in two. The comment lists the other versions' names alongside one new bit (0x8), so I should check that the enum's flag handling does not mistake aliases for new entries.

The pool-type enum is a data contract with EnumMemberAttribute on each member. SeldaTor and SMI-S send THIN_PROVISIONING, which means Thin, so I will alias it. A non-thin pool has no existing member, so Thick gets the next free value after SINGLE = 587, which is 588. One thing needs a look: serializing an alias that shares Thin's value may emit a different name. Tests should check that each new name parses to IOPS or Thin, and that Thick round-trips as 588.